Custom headers passed to the POST helper fail when they include Accept or Referer, because HttpWebRequest refuses those names in its Headers collection. Callers need to send these two headers along with their other custom headers, and the request should succeed.

ApplyHeaders walks the caller's dictionary and skips entries with an empty key or a null value. Content-Type and User-Agent are special-cased onto their request properties. Every other key falls to the general branch, which probably adds it to request.Headers. HttpWebRequest treats Accept and Referer as restricted too, so adding them that way probably throws, and the post fails. The fix follows the existing pattern: two more case-insensitive else-if branches that set request.Accept and request.Referer. I considered a lookup table of restricted names, but only four names matter here, and the chain reads the same way as what is already there. Other restricted names such as Connection or Host are left for another day.

I also update the summary comment so it names all four headers. For the test, a local listener records the last request's headers. A post with Accept, Referer and an ordinary X-Id header should return OK. The listener should see all three values unchanged, which shows the general branch still works next to the new ones.